The order-type property setup no longer lines up with the trading API it calls, and probably no longer builds. It uses short, unclear member names (on the rule helper, the session's alert settings, the trade manager and an account's data cache) and a misspelled instrument-settings getter. The surrounding code now exposes these under readable names. Please bring this file in line with the current API without changing behaviour. The "Received by" combo must still appear only for allowed break-even requests, price-offset defaults must still come from instrument-type defaults or instrument settings, and rule checks must work with or without an account.

Today `InitProperties` builds the "Received by" `DynProperty` with `ContactMethod.Empty` as its default. The visibility logic calls `OrderEntryRules.apck()` to decide whether the combo shows and `apcl()` to fill its items. The price-offset setup reads instrument-type defaults through `Session.axve.aiik(s)`. When that returns null, it falls back to `s.getInstrumentTypeSttings().PriceIncKoef`. The rule check goes through `TradeManager.voe` when there is no account, and through `account.DataCache.axkj.IsAllowed` when there is one. None of these names say what they do, and the neighbouring files are moving to `IsFunctionAllowed`, `getInstrumentTypeSettings` and similar names. So this file probably stops resolving against them.

I plan to rename at each call site rather than add compatibility shims. Shims would keep the unclear names alive and hide the intent. `ContactMethod` and `OrderEntryRules` are not defined in this namespace. I'll bring them in as using-aliases to `Trading.Orders.MessengerType` and `Trading.Orders.ReceivedByOptions`, so the body keeps its readable local names. The calls become `IsDealerAdmin()` and `GetReceivedByItems()`, and the empty default becomes `ContactMethod.Unspecified`. Instrument defaults come from `Session.AlertSettings.GetInstrumentSettings(s)`. Rule checks use `TradeManager.IsFunctionAllowed(rule, null)` and `DataCache.Rules.IsAllowed(rule, account)`. I need to confirm these members exist with the same signatures and return types; otherwise the renames quietly change behaviour.

One subtle point is the conditional for `DefaultMaxValue`. `PriceIncKoef` appears to be a decimal, since another file multiplies it by a decimal price step. `PriceIncrementTicks` is probably a double. A ternary mixing them won't convert implicitly, so I'll cast the fallback to double, matching the existing `(double)s.MinDelta` below it. The null branch must still pick the instrument setting. Visibility must keep its shape: the combo is shown only when `IsBreakEven` is true and the rule check passes; otherwise it goes to "property.hidden". `EnabledWhenFalse` stays tied to `IsOcoLinked`.

Beyond a clean build, tests should cover several behaviours. "Received by" should default to the unspecified value. It should be visible only for break-even with the dealer-admin check true, and hidden when either condition is false. Its items should come from the received-by list. `DefaultMaxValue` should equal the tick setting when instrument defaults exist, and the instrument's `PriceIncKoef` when they don't. It should not be touched for option triggers. Rule checks should take the trade-manager path with a null account and the account-cache path otherwise.